Switching a WP8 phone to test mode when it reports dynamic-loading boot methods (SD, USB) but no MMOS image or NCSD is available has no test. We want that case covered: the phone should still restart into Test mode, so later changes cannot silently break this fallback.

The existing test just above checks the plain route: SwitchToTestModeActivity ends with the phone in "Test" mode and a last request carrying "DeviceMode":"Test". Nothing covers a phone that answers with "SupportedTestModeBootMethods":["SD","USB"]. In that case the activity probably looks for an MMOS image or NCSD before it decides how to boot. When it finds none, it should fall back to an ordinary restart in test mode. That branch is untested, and it is the one most likely to break if the image-lookup logic changes. I am writing a test rather than changing the activity, because the behaviour looks right and only needs to be held in place.

I reuse the same helpers as the neighbouring test. Select starts it. Answer returns the boot-methods reply. AnswerThenSetMode("Test") flips the simulated phone. Then I execute SwitchToTestModeActivity(5). I keep the same argument the sibling test uses, since its exact meaning is unclear to me. The assertions mirror that test: Phone.Mode is "Test", and the last request contains "DeviceMode":"Test". Together they pin that the activity ends with the restart request and never gets stuck trying to load an image that does not exist.